The stale-job cleanup for udp_IntegrationLog compares and sets status using bare numbers (1 for in process, 3 for failed) with Russian comments. The meaning is easy to misread or get wrong. The statuses should be named values shared across the codebase. A leftover TRACE_ON define at the top of the file should also go.

Right now the cleanup opens a udpsys context and starts a transaction. It finds integration log rows with status == 1 whose startDate is at least 10 minutes older than nowDate in UTC, and rewrites them with status = 3. The only hint of what 1 and 3 mean is the inline comments for "in process" and "error". Any other code that writes these codes has to repeat the same magic numbers. I want to use the IntegrationStatus enum from Crs.Db.Enums, casting IntegrationStatus.InProcess and IntegrationStatus.Failed to int. I cast because the status column is an int. Changing the mapped column type would touch the model and every query that uses it.

The edge case that matters is that the enum's underlying values must stay exactly 1 and 3. Otherwise existing rows stop matching, and LinqToDB must still turn the cast into a constant in SQL. The TRACE_ON define looks left over from debugging. I should check nothing in this file still relies on it under #if. A test should pin down that the enum values are 1 and 3 and that a row 10 minutes stale gets flipped to Failed.